Several GnollHackM test classes each carry their own copy of the same file setup. One copy writes a file with a backdated modification time. Another writes a small shell script that records the URL an opener is handed. The copies have drifted: one quotes the log path and one does not. The tests should share one definition so the helpers behave the same everywhere.

In this test the fake xdg-open is built inline. It writes a sh script that echoes its first argument, appending to a single-quoted links path, then sets user read, write and execute. The browser test builds nearly the same script but leaves the log path unquoted, so a temp folder containing spaces would break it. Two other test classes each define a private MakeFile that creates parent folders, writes the text and backdates the last-write time. I'll put both helpers in a shared internal static class beside the existing test setup code. The script helper will always quote the log path, and the generic MakeFile will take the root as a parameter.

This call site just switches to the recording-script helper with the opener path and the links file. Nothing else in the test changes: the same script body and mode, and the same PATH and SteamGamepadUI handling. In the two classes with a MakeFile, I'll keep the private one as a thin wrapper that passes _temp or _home, so their tests stay untouched. The existing tests that check the recorded links should keep passing and are enough to cover this.